Monsters in the tutorial hotel spawn from the normal gameplay portal position rather than from the tutorial level's own portal, so they appear from the wrong place on the tutorial screen. Each kind of hotel scene should have its monsters arrive from that scene's portal. The tutorial and the regular game should also keep building their layers and loading screen the same way.

Right now UiMonster.Spawn stores the monster's current container position as the spawn target, then moves the container to GameplayState.PORTAL_X/PORTAL_Y and sets spawning. The protected constructor that TutorialMonster uses goes through that same Spawn, so tutorial monsters start from the gameplay portal even though TutorialState has its own PORTAL_X/PORTAL_Y. I'd rather not branch on the concrete type or on the current state inside Spawn. Instead the protected constructor takes the portal as a Vector2 and keeps it in a field. The public constructor passes the GameplayState portal and TutorialMonster passes the TutorialState one, which means TutorialMonster needs Sce.PlayStation.Core for Vector2.

While I'm touching both scenes, their constructors repeat the same six-node layer setup and the same loading sprites. I'll move that into a single static helper on GameplayState and have both scenes call it. A test should check that a tutorial monster starts its spawn at the tutorial portal and a gameplay monster at the gameplay portal, and that both still end at their spawn target.